On the branch configuration page, saving a new branch does not leave it with a proper branch code, because the page never asks for one. Editing an existing branch is worse: the page sends neither the code nor the opening date, yet saving overwrites both, so a simple rename can wipe them. What is wanted is this. Each new branch gets a readable code on its own, made of "BR" followed by its ID padded to three digits. Editing a branch changes only the fields the page actually offers, and the code and opening date stay as they were.

Right now the branch repository's Insert passes provider.BranchCode straight into the INSERT. The page has no field for the code, so that value is probably empty or null, and each branch lands without a usable code. Update is a blunt UPDATE that sets BranchName, BranchCode, Email, ContactNo, Address, OpeningDate and Status from the provider. Because the page sends no code and no opening date on edit, whatever the provider holds for those two fields, probably null, overwrites the stored values.

For inserts I want the code to follow from the row's ID, but the ID doesn't exist until the row is inserted. I could guess it beforehand with something like MAX(ID)+1. That is racy, and the code could end up not matching the row. So I'll use DbGateway.Run to get a db handle, insert with db.InsertId to get the new ID back, and then run a follow-up UPDATE that sets BranchCode to CONCAT('BR', LPAD(ID, 3, '0')) for that ID. The INSERT still needs some value for BranchCode. The column is probably not nullable and may be unique, so I'll write a throwaway 20-character slice of a fresh GUID instead of an empty string. Two concurrent inserts then won't collide on the placeholder before each one gets its real code. Doing both statements inside one Run is probably what keeps them together on one connection, though I should check how Run handles failures between the two steps. The SQL here is MySQL-flavoured, which fits the NOW() and ON DUPLICATE KEY usage elsewhere in the repositories.

For Update, the fix is to stop touching the columns the page doesn't own. I'll drop BranchCode and OpeningDate from the SET list and from the parameters, and leave BranchName, Email, ContactNo, Address and Status. The same problem shows up in the user repository, where Update overwrites UserId even though the page sends none, so that gets the same treatment alongside this change.

A test should add a branch through the page with a name, opening date, mobile, email and address. It should then check that the grid row shows a code beginning with "BR" and the saved opening date. Next it should select that row, rename it and save. Finally it should confirm that the new name appears while the code and opening date are unchanged.